When one record from a device fails to store during a poll pass (for example, because the transaction database is briefly locked), the pass keeps going with later records. Clearing a later record removes the oldest one on the device, so the failed record is lost. A failed record should stay on the device and be stored, in order, on the next poll.

Right now, in the per-record loop of clsDataLog, a record is cleared from the device only when UpdateDataLog returns without "Error". A failed record is skipped, but the loop then moves on to the next record. When that record stores and its clear runs, the device removes its oldest record, which is the one that just failed. So the claim that a failed record "stays on the device for the next poll" holds only if it is the last record of the pass. The simplest correct fix is to leave the loop on the first "Error" return. I prefer that to tracking which record a clear would hit, because the device only ever drops the oldest, and stopping also keeps records in order. The comment needs to say why the pass ends there. Returns other than "Error" still count as handled, including log types outside 65, 66 and 76.

The test puts two records on a device and adds a trigger that aborts the insert of the first one with a "database is locked" error. After one pass, both records must still be on the device. After dropping the trigger and polling again, both values must be stored in device order as 26.0,29.0, and the device must be empty.